When copying or moving a dictation over an existing one, a copy that ends up in READY_PAUSING_SR or DEF_TRANSCRIBING_PAUSING is deleted again and not reported as successful. By then the dictation it was meant to overwrite has already been moved away and is not restored. For a move in one-by-one refresh mode, the source is also deleted. Both dictations can be lost. A rejected copy should leave the existing destination and the source dictation exactly as they were.

The copy path backs up an existing destination by moving it away first. The backup path is probably _origDictationSourceTmp and the original location _sNewDestDictationFullPath. After the copy, if dictNew.State is one of the two pausing states, the code deletes fiDest and sets failAfterMoveSourceCopy. The backup is never returned to its place. Further on, when bDeleteSourceFile is set and the refresh mode is REFRESH_ONE_BY_ONE, fiSource is deleted whether or not the copy survived. So a suspended move destroys the old destination and the source. The comment there already admits that the backup is left moved away.

I'll fix this where the pausing copy is rolled back. Right after deleteDictation(fiDest.FullName), I call DictContWrapper.moveDictation(_origDictationSourceTmp, _sNewDestDictationFullPath) to put the backup back. I also make the source deletion depend on !failAfterMoveSourceCopy. I'd rather not remove the backup step or move the state check before the copy, because the state is only known from the copied dictation. I still need to check two things: that the backup variables hold valid paths in this branch, and that the restore is correct when no destination existed beforehand. The comments need updating to match. The test should copy a READY_PAUSING_SR dictation over an existing one with a move. It should assert that OperationHappened is false, that the old destination's author is unchanged, and that the source still exists with its own author.